Several player-facing parts of a solo heist have no end-to-end test. Nothing checks that Esc pauses the heist and that the in-heist menu works: changing the frame limit and master volume (and keeping those choices), granting the +1000 scraps cheat, resuming, and leaving. Nothing checks that a running heist binds views to the raccoon and zombies, that the HUD shows the simulation's wave, zombie count and ammo, or that the skateboard prompt appears. Tab camera cycling is also untested. I want these behaviours covered through real keyboard, pad and mouse input so regressions show up.

This test class already drives the game the way a player would. Solo() starts a solo heist and returns its session. Press, Click and Shows send input and wait for on-screen text. Verified(session) gives the verified simulation frame, and `problems` collects logged errors. What it does not cover is what happens inside a running heist. The menu, the views, the HUD, the prompt and the camera toggle all sit between input and the simulation, so a broken binding there would not fail any current test. I am adding three facts, one for each of jobs 5, 19 and 7.

For the menu test, I check the pause through the simulation as well as through the UI. I note the verified frame number after Esc, step 30 frames and assert it has not moved. After RETURN TO HEIST, MenuOpen must be false and the number must grow. The frame limit button goes from "FRAME LIMIT: 60 FPS" to "FRAME LIMIT: 90 FPS", and Application.targetFrameRate must read 90. In the audio settings one DpadLeft press with "> MASTER" selected should bring AudioListener.volume to 254/255. I compare that to four digits so float rounding doesn't matter.

The cheat needs care because the menu only queues it. "(pending changes)" shows while the heist is paused, and the points are granted once play resumes. So I store the HeistSurvivor component before clicking. After resuming I step until LastCheatRequest is one higher, with a 120-frame limit. Only then do I assert Points went up by exactly 1000. Asserting right after the click would race the simulation. Leave heist must show "You left the heist.", draw PLAY, and leave no HeistSession behind. Calling Start() again and re-reading the frame rate and volume is what proves the settings were saved and did not just live in memory.

For the presentation test, the local view must be registered with the ViewUpdater under the raccoon's EntityRef, and that entity must have HeistRaccoon. To reach the skateboard I hold A with shift until x is below -3, then hold W until "E  RIDE  ·  SKATEBOARD" shows. This depends on the scene layout, but the threshold is loose. For the zombies I read the predicted frame, because views follow prediction, and every HeistZombie must map to a QuantumZombieView with at least one present. Zombies can spawn between checks, so I retry with StepUntil and do not check once. The HUD numbers then come from the verified frame after one more step. The magazine is formatted as two digits, the reserve as "/ " plus three digits, and the count is Alive + ToSpawn.

The clock checks are simple. HeistWeather.Seconds must equal frame number times DeltaTime, the day–night Hour must have moved from its first value, both components must be active, and HeistMusicPlayer's playlist must be named "Heist". The menu and presentation facts end with an empty `problems` list, so stray errors fail those tests.

The camera test starts in ThirdPerson, then Tab goes to TopDown, Isometric, and back to ThirdPerson. At TopDown, OverheadAim must be true, since that flag tells the next input to aim from above. Elsewhere, the horde tests that assume exactly one zombie with Assert.Single probably need to take the first zombie instead, because spawning can give more than one by the time they look.